In GemToggle.UpdateInfo, the tip, icon and gem slot toggles cast each widget to Component before reaching its gameObject. The casts do nothing and make the code harder to read. The same clutter shows up in the gem panel and nearby UI classes. The code should read naturally, and nothing the user sees should change.

UpdateInfo calls ((Component)Tip).gameObject.SetActive and NGUITools.SetActive(((Component)icon).gameObject, ...), and the gems[count] and gems[i] toggles use the same pattern. Tip, icon and the entries of gems are probably NGUI widgets, and those derive from MonoBehaviour, which means they already inherit Component.gameObject. The cast is therefore a widening conversion with no effect on what gets resolved. Writing icon.gameObject and gems[i].gameObject compiles to the same call and gives the same result. I'm dropping the casts rather than adding a helper, because a wrapper would just add indirection for something the language already provides.

The null-data branch, the lookup through IsGemInTipActive, and the count/i indexing into gems stay exactly as they are, so there are no new edge cases to consider. The same redundant casts are in GemPanel (animat), in EquipToggle (Texture and object casts), in HUDTextManager, and in an unnecessary `as GemInlay` in EquipCellTipsPanel, and I'm cleaning those up in the same pass. There is no behaviour to pin down with a test. A build that compiles, plus a quick check that the gem toggles still show and hide correctly, covers it.